Audio files are sometimes marked as video. Whether a file counts as video is decided by searching for its FromFormat inside BassVideo's supported extension list and inside ".dat". An empty format, a fragment such as ".mp" of ".mpg", or a format with regex characters can match by accident. A file should be video only when its extension exactly matches a listed extension or ".dat".

Today each Regex.IsMatch call treats FromFormat as the pattern. It runs against SupportedStreamExtensions (with "*" replaced by spaces) and against ".dat", ignoring case. Because the pattern is searched for anywhere in the input, several things go wrong. An empty FromFormat matches everything. Any substring of a listed extension matches too, so ".mp" hits ".mpg". A "." in FromFormat matches any character. The only place IsVideo is raised is here, so these false hits send audio files down the video path.

I keep FromFormat as the pattern but pass it through Regex.Escape, so it is taken literally. For the extension list, each entry follows a space once "*" becomes " ". I anchor the escaped format with a leading space and a trailing "(;|$)", so it has to be a whole entry. For ".dat" I wrap it in ^…$. IgnoreCase and the single non-short-circuit "|" stay as they are. A test should pin down several cases. An empty format and ".mp" are not video. ".MPG" or ".DAT" in any case are video. The last entry in the list matches through "$". I still need to confirm that the list really uses ";" separators with "*." prefixes.